When a client is built with base form parameters and a request property has the same name, the sent form body should hold that key only once, with the request's value. With validation off, a null property should still be sent, as an empty value. Both cases need pinning down so the wire format stays predictable.

The client merges base parameters configured through NewClient with the request's own properties when it builds the form body. It probably just appends both sets, so a shared key like Email could appear twice or keep the base value. I want the request's value to win and the key to appear once, while the order stays Email then Password. That matters because a server may read either the first or the last occurrence of a key. The escaping still needs to turn @ into %40 and ! into %21.

The second case is a null property, such as Email in LoginRequest(null, "x"), with validation off. Encoding it should probably give an empty value rather than throwing or dropping the key. The tests should assert the exact strings "Email=a%40b.cd&Password=Secret1%21" and "Email=&Password=x" through api.Sent.Single().Content. Single() also confirms that exactly one request goes out.